The data areas (car catalogue, my saved designs, print records) share a base view model that does not carry them yet. It has no list tab to start on, closing a tab does nothing, and turning a downloaded pattern into something the design screen can take needs a round trip to a server. It also depends on many namespaces the areas do not use. Selecting a tab runs the selection handling twice. The base should start each area on its list and open downloaded patterns in tabs of their own. Pattern tabs should close cleanly and hand back to the list, and a failed download should be reported to the user.

Right now the base view model mostly holds state and empty hooks. CreateModuleItems adds nothing, so an area opens with no tabs and no selection. OnCloseCanvaCmd is an empty body behind a DelegateCommand. GetData sends the base64 text through a Business.WF CarDataManager built on Helper.GetHttp() and copies DataContent and FlowId out of the response. GetData2 does a similar call through GetDataInfo2. The using block reaches into a long list of namespaces: WF managers, Lierda helpers, Win32, Forms, compression, HTTP and more. Most of it has nothing to do with a list of cars, designs or print records. The design control list and the draft-recovery hooks pull CanvasView in unconditionally.

The areas that build on this base need one shared way to show a downloaded pattern. The catalogue downloads checked cars, my data downloads a saved design, and print records download a cut again. Each gets back files carrying an id and base64 data. So I want the base to own the tab flow. The first tab is the list, titled from the "_DataList" resource and selected from the start. ShowDesign adds a tab, or reuses one it is given, sets its Datas and AddTime, makes it active and selects it. A protected Open turns the downloaded files into DataInfo items, stamps each FlowId with the file id, and calls ShowDesign with the title given. If nothing usable came back it shows "_OpenFailed" on the tip line instead of opening an empty tab.

For decoding I drop the server call. The pattern is already in the download as base64 text, so GetData decodes it as UTF-8 and hands it to GetData2, which wraps the text in a new DataInfo. Keeping the CarDataManager route would tie every area to the Business.WF client and to Helper.GetHttp just to rebuild an object from text we already hold. Null or empty input gives null in both methods. Invalid base64 will still throw from Convert.FromBase64String, and I leave that as it is. The design screen and recovery code go behind DESIGN_SCREEN and CANVAS_RECOVERY. The list areas can then build and run before the design screen joins, and ShowDesign marks the one place where the view will be attached. The command moves to MvvmLight's RelayCommand from CommandWpf, like the catalogue and print view models use.

Closing needs care. A null item or the list tab itself is ignored, so the list cannot be closed. If the closed tab was selected, selection falls back to the first tab. If it was active, ActivedModuleItem is cleared. Only then is it removed from ModuleItems. I also add a small LoadThumbnail helper for row images: it gives a BitmapImage for an absolute URI and null otherwise, so a blank or relative address shows no picture instead of throwing. PropertyChangedEx currently calls SelectModuleItemChange on "SelectModuleItem". As I read the SelectModuleItem setter, it already calls SelectModuleItemChange, so the handler runs twice per selection. I empty the override so it runs once; I'll check that no derived class relied on the second call.

Other pieces have to follow. The catalogue, user data and print view models derive from this base and call Open with their download results. The user data area keeps its tab tracking through ModuleItems.CollectionChanged. The "_DataList" and "_OpenFailed" strings need to exist in the language resources, which still needs a look. Anything else that used DelegateCommand from this base, or depended on the old server-backed GetData, needs checking.

A test should pin down a few things. A fresh model has exactly one tab, and it is selected. Closing that tab or null changes nothing. Closing a selected pattern tab reselects the list and removes the tab. Open with null or contentless files adds no tab, while Open with two valid files adds one tab holding both, with FlowIds set. GetData of base64-encoded text returns a DataInfo with that DataContent, and GetData of an empty string returns null. LoadThumbnail returns null for a relative path. Changing the selection runs SelectModuleItemChange once.